When a configuration declares its own mobilizer template path, the code that loads metadata paths does not record this. Its "template is in the config XML" state can stay stale from earlier or default state. That state should always match the configuration just read, declared or defaulted.

Right now, after filling m_MetadataPaths, the code checks whether MobilizerTemplatePathAttribute is present. It only acts when the attribute is absent. In that case it sets m_IsTemplateInConfigXml to false and adds the default path, which is the configuration's folder plus DefaultMobilizerTemplatePath. Nothing sets the flag to true when the attribute is present. The flag therefore keeps whatever value it had before: its initial value, or a false left behind by an earlier load of a configuration without a template entry. Anything that reads the flag later can then treat a declared template as a defaulted one.

I'll assign the flag directly from the Contains result and branch on it. That sets the flag on both paths, and the defaulting branch stays the same. Setting true in a separate else branch would also work, but one assignment is clearer.

A test should cover three loads. Loading a configuration with the attribute should give true. Loading one without it should give false and the default path next to the configuration file. Loading them one after another in the same object should flip the flag correctly each time. Callers that read m_IsTemplateInConfigXml probably need a look to confirm they expect this.